Opening an existing transaction for editing only works for the textile showroom (Dynamic) and mandi store types in grid mode. For any other store type or entry mode, the edit window has no transaction view model behind it. Editing should work the same for every store type.

Right now, inside the grid-mode block, ETVM is only prepared when CommonInfo.StoreType matches Dynamic or Mandi. In that case a view model and a receipt number are set up. Every other store type, and any item not in grid mode, reaches the handler wiring and the window opening with ETVM still null. That is probably why editing fails for those stores. The existing comment even says the preparation happens "only" for those two types.

I want to keep the special Dynamic/Mandi path as it is, because it also handles receipt numbers. After that region, I'll add a fallback: if ETVM is still null, build one with GetEditTransactionObject(Item), call InitializeAsync, and assign it. I'll also reword the comment so it points to the fallback. InitializeAsync is not awaited here, same as the existing path probably does, so the window may open before loading finishes. I should check that this is tolerated. A test should open an edit for a non-Dynamic, non-Mandi store and confirm ETVM is set before the handlers attach.